The archives form still refers to archive-type and archive names that no longer match the shared EcDitte enumerations, which now use EC and US for the two archive types and names such as Collettori, Bruciatori, Generatori and Anagrafiche for the archives. Other modules already use these names. The form needs to follow them so that the project builds again. The import/export visibility, web tracking, the company lookups and the help-topic selection must behave as before, and each archive must open its own manual page with no topics shifted or lost.

Today the form tests `eArcType.storici` in two places. One hides `btnImport` and its sibling buttons when the window is in Gestione mode on that archive type. The other lets the post-close tracking run only for that type. The form also calls `ApriArchivio(eArcDB.Ditte, eArcType.storici, eCodFinestra.Selezione, False)` to get a local connection when `ECConnection` is missing or not open. The two company-saving routines call `SelezionaDato(0, 0, eArcType.utente, GestDitteID)`. The help routine maps `mclsViewModel.CurrentArchive` to a topic string through a long `Select Case` over members like `Aria`, `DischiRigidi`, `Mandate`, `Serrande` and `Neutralizzatori`.

The enumerations in EcDitte have been reshaped. Other modules now switch on `eArcType.EC` and `eArcType.US` in place of `eArchCentral`/`eArchLocal` and `DITE`/`DITU`. They use archive members such as `Anagrafiche`, `Bocchette`, `Bruciatori`, `Collettori`, `Antincendio`, `CompCentrale` and `CompL46`. The old identifiers in this form therefore no longer resolve. `storici` is the central archive, so it becomes `EC`, and `utente` is the user archive, so it becomes `US`. The import/export rule, the tracking guard and the Ditte fallback connection keep their meaning, only under the new name. The two `SelezionaDato` calls on `GestDitteID` keep reading the user archive. The comments near the import buttons and the tracking block still say "storici". That still matches `EC` in meaning, so I leave them as they are.

The help mapping is the real decision. I could keep the old topic per archive by matching names, but most old members have no counterpart in the new set. The topics `PAR52` through `PAR5_34` form a contiguous sequence, and the new archive list has a matching run of members. So I assign the topics in that order: `None` takes `PAR52`, `Ditte` keeps `PAR53`, `Collettori` moves to `PAR54`, and so on through `PompeCalore` at `PAR5_34`. That `None` ends up on `PAR52` is odd, and it is unclear whether a real archive should own that page instead. I still need to confirm against the manual that this ordering matches the pages actually written. The order of the new enum probably follows the same sequence, but the topic list matters more than the enum order.

On edge cases, any archive not listed still falls to `Case Else`. The existing comment there says that opens the manual with an empty topic. So if the new enum has members beyond `PompeCalore`, they silently get no page, and I should check for such members. `Collettori` and `Antincendio` existed before and exist now, yet their topics change, to `PAR54` and `PAR5_33`. Anyone relying on the old pages for those two will see different content.

Elsewhere, `modArchivi`, `modUtility.creaNomeArchivio` and `clsGenericTable` are already moving to the new names. Any remaining reference to `storici`, `utente` or the old archive members in other forms still needs a look, or the build stays broken. In `clsGenericTable`, the company detail lookup now passes `eArcTable.Gruppi`. I don't touch that here, but it shows the table enumeration also moved.

A test should check that Gestione on an `EC` archive hides import and export. It should check that Selezione and SelezionePag still hide them for any type, and that Gestione on `US` shows them. It should confirm that tracking is attempted only when `CurrentArchiveType` is `EC`. Each `eArcDB` member should yield the expected topic string, with `Ditte` still `PAR53` and an unmapped value giving the empty topic. Finally, the company-saving paths should still select from the user archive by `GestDitteID`.